The FTDI communication code in the RALDAREN driver is hard to follow because its local variables have meaningless names like num1, num2, num3 and num4. Each is reused for a different purpose from method to method: a device count, an open status, a receive byte count, a group count or a buffer offset. Reviewing the open logic, the status polling loops and the chunked write paths means reverse-engineering each variable first. I want these locals to have names that say what they hold, with no change in behaviour, so that later fixes to this code can be reviewed with confidence.

The class works through a handful of numbered locals. In DoCommunicationInit, num1 holds the result of FtListDevices and num2 holds the status from FtOpen. Status 1 triggers Close and a second FtOpen, and the method then returns true. Any other nonzero status returns false, and zero returns true. The single-package read passes num1 and num2 to FtGetStatus and keeps the expected length in num3. It spins until num1 equals num3, then sizes and fills the buffer from num1. ReadWrite moves these roles around: num1 becomes the sum of the read lengths, num2 and num3 become the status pair, and num4 becomes the running offset into the received buffer. The reader has to rebuild this mapping in every method.

The cause is plain: the names describe nothing. I am replacing them by role. In DoCommunicationInit, the two locals become numDevs and status. The two FtGetStatus arguments become rxBytes and txBytes. I read the first as the receive count because it is compared against the expected byte count and used to size the buffer passed to FtRead. The expected length becomes expected, and the read offset in ReadWrite becomes offset. In the five-pack write path, num1 and num2 become fullGroups and extra, since they are packs.Length divided by 5 and the remainder. In the chunked write, num2 is 5 * index, so it becomes chunkSize, and the remainder num becomes extra. The related code in the other driver files will use status, rxBytes, txBytes and expected for the same roles, so matching those names keeps the code consistent.

I am keeping this to a rename and nothing else. The code has behaviours I would want to revisit. The second FtOpen result is never checked. The polling loops have no timeout. The chunked remainder drops bytes that do not fill a whole slot, and ReadWrite overwrites result slots j/3. Those are separate pieces of work, and mixing them into a rename would make both harder to review. The existing comments describe them, and they stay next to the newly named variables.

The risk in a mechanical rename is a collision or a missed occurrence. extra appears in two different methods, which is fine because the scopes are separate. Inside each method, though, I need to check that no existing local already uses expected, offset, chunkSize or fullGroups. The remainder indexing uses num1 * 5 + k and num1 * 10 + k * 2, and the chunk indexing uses k * num2 and seq * num2. Every one of these has to change together, or the arithmetic silently changes. The types also stay as they are. The receive count stays ulong with the (long) cast in the loop comparison. expected stays int in ReadWrite and var (int) in the single read.

Nothing outside these methods should need changes, since all the names are locals. The companion files get the same treatment so the naming is uniform. The Quararen WaitForAck loop also gets reply and tries in place of num and num2.

A test should pin down the current behaviour so the rename can be shown to preserve it. It should check the open path for status 0, 1 and some other nonzero value, including that status 1 calls Close and returns true. It should record the exact queued writes for seven packs, which is one full group of five plus two extra, including the 4160/4165 slot addresses and the offsets into buf. It should also cover a 47-byte chunked write at index 4, which gives two chunks each followed by command 20 and then a single remainder slot. For reads, a mocked status source should confirm that the buffer size and the ReadWrite offsets are unchanged.